When I cancel the capability summary, it keeps going and lists every remaining capability as "n/a" with the cancellation message instead of stopping. Separately, scans always request TIFF PackBits as the native format and ignore the configured native format. Both should honour what the caller asked for.

The summary loop in AuxScanService reads XResolution, YResolution, IPixelType, IXferMech and ImageFileFormat one at a time. Each read sits in a catch that takes every Exception, so a failed read gives an "n/a" line instead of ending the summary. That catch also takes OperationCanceledException raised from the cancellationToken passed to GetCapabilityAsync. So cancelling turns into one "n/a" line per remaining name, and the caller never sees that it was cancelled. I'm narrowing the catch with an exception filter so cancellation passes through, and updating the comment to say a cancellation ends the summary. A filter keeps the per-capability tolerance for ordinary failures, which makes it simpler than adding a separate catch-and-rethrow. The pool entry has the same loop and gets the same filter.

In the acquire request, NativeFormat is hardcoded to TiffPackBits, while TransferDirectory already comes from this._options. I'll take NativeFormat from this._options as well. I still need to check that the options type has a NativeFormat whose default keeps current behaviour for existing configurations. Tests should check two things: a token cancelled mid-loop makes the summary throw rather than return "n/a" lines, and a configured format reaches the transfer request.